Exported point files have the point type inverted. Count readings are tagged AI and every other readings type is tagged DI, which is the reverse of what it should be. Count readings should be marked DI and all other readings should be marked AI, so that downstream consumers classify points correctly.

Today SetPointTypeAndNumber sets m_enPointType with a ternary on ReadingsType.ReadingsTypeEnum. When the readings type equals ReadingsTypeEnum.Count it picks PointType.AI, and for anything else it picks PointType.DI. The comment above it says the same thing in other words, "Analogue" for counts and "Digital" for the rest, so the comment and the code agree, and both are wrong. The fix is to swap the two branches and rewrite the comment so it states that counts map to DI and everything else maps to AI. I want the comment to use the PointType names so it cannot drift from the code again. I am keeping the single equality test on Count rather than listing the other types one by one. That way any readings type added later still falls to AI by default.

A test should cover two cases. A Count logging function should yield DI, and at least one other readings type should yield AI. The test should run with both values of a_blnDerivedData, because the type is set before SplitName runs and should not depend on that flag.

Alongside this, the SLA writer now fills its alarm time from the event entry's own time instead of ExportInfo.StartTime. The GetFileName call also moves inside the try block, and that call is what sets the point type, so these changes belong together.